When Seedance returns no video, or when the provider's remote cancel fails with a network error instead of a provider error, the coordinator does not write a Failed task record. The exception escapes instead. Both cases should end with the task saved as Failed, with a failure code and message, and reported to progress. That way users see why the task stopped, and a failed remote cancel never looks like a clean cancellation.

Today `VideoGenerationTaskCoordinator` throws a `ProviderRequestException` with code "EmptyResult" when `results.Count` is zero. That pushes the outcome onto whatever handler sits above, instead of recording it directly on the task. I'll fail in place. I set `task.State` to Failed, clear `Progress01`, set `FailureCode` to "EmptyResult" and keep the existing message. Then I call `SaveAndReportAsync` and return the task, so the terminal state is persisted the same way other failures in this method appear to be. The cancel path already catches errors around `_provider.CancelAsync`, but only `ProviderRequestException`. An `HttpRequestException` or timeout probably slips through, and the cancellation could end up misreported.

I'll widen that catch to `Exception` and use the provider's `Code` when there is one, otherwise "Unexpected". Save and report go through `CancellationToken.None`, because the caller's token is already cancelled. The coordinator in another file gets the same guarded cancel so the two behave alike. Tests should cover three things. An empty result should end as Failed with code "EmptyResult" and no exception. A generic exception from `CancelAsync` should end as Failed with code "Unexpected". A provider error on cancel should keep its own code.